When a segment falls into the case that the existing check does not reject (most likely a segment lying flat on the level), the intersection routine drops into the bisection loop. That loop cannot narrow such a segment. The routine should instead report an intersection at a sensible, well-defined point right away.

The routine first tests the segment and sets isIntersection to false in one branch. In every other case it falls through into the bisection. The comment describes that bisection: P3 and P4 close in on the level by checking whether each midpoint's y lies above or below it. That works when the endpoints straddle the level. I need to recheck the exact condition on that branch, but the leftover case is probably the degenerate one, where the segment sits on the level itself. There the midpoints are never above or below, so the bracket never moves in a meaningful way, and the loop's result is arbitrary or depends on the iteration cap.

Rather than adding special handling inside the loop, I'll add an else to that branch. It sets intersectionPoint to the midpoint of StartPoint and EndPoint, averaging all three Coordinates, and returns true right away. The midpoint is a symmetric, deterministic choice for a segment that touches the level along its whole length. The branch that sets isIntersection to false stays as it is. A test should feed a segment that falls into this branch and assert that the call returns true with the exact midpoint. It should also confirm that a normal straddling segment still goes through the bisection and lands on the level.